Two problems show up when the payroll back end stamps a receipt. First, the CSD password for a certificate fetched from the certificate service is written to the local cache as plain text next to the .cer and .key files. It should be kept protected for the current user and still be read back on later calls. Second, the addenda sent with a stamping request is dropped. Only the "total con letras" label reaches the receipt's addenda, so the request's notes and labels never appear in the stamped XML.

Today the certificate lookup checks for the .cer, .key and .pwd files in UbicacionCertificados. On a hit it sets certif.Password from File.ReadAllText(pwd). On a miss it fetches from the service and writes all three files, the password with File.WriteAllText. I want the password written as ProtectedData.Protect output with DataProtectionScope.CurrentUser and read back with Unprotect, using UTF-8 in both directions. CurrentUser scope ties the file to the account the service runs under, which is what I want rather than anything machine-wide. I don't want to drop the password from the cache either, because that would defeat the cache and force a fetch on every call. The fetch path can keep assigning certUVA.pwd directly. One edge case still needs a look: a cache left over from before holds a plain-text .pwd, and Unprotect will throw on it. That cache probably has to be cleared, or that failure treated as a miss.

In the receipt builder, only totalLetra is added to factura.Addenda.talnozaAddenda. The request's addenda, which is probably what adden holds once parsed, is ignored. I'll copy its notas and id onto the talnozaAddenda as attributes and add one Etiqueta per addendaEtiqueta, carrying id, titulo, subtitulo, valor, valor2 and valor3. Then I'll append totalLetra last. I should check how adden behaves when a request carries no addenda, or has no etiqueta elements, so nothing breaks for those.

The test gives the request a Base64 addenda with notas="Pago quincenal" and a depto label whose valor is Docencia. It asserts that both attribute values appear in the XML. For the password, it asserts the .pwd file doesn't contain "12345678a". It also asserts that ObtenerCertificado returns that password, which exercises the cache-hit decode path.